Touches on objects that only have 2D colliders, such as sprites, are never delivered to their dispatchers. The handler only finds UI elements and 3D colliders hit by a camera ray. A touch should also reach a 2D collider under the pointer, so that 2D scenes respond to input.

Right now the camera pass goes through `cameras` from front to back. For each camera it casts a 3D ray through the pointer against that camera's culling mask. If a collider is hit, it sets `camera` and returns `RegisteredDispatcherOf` for that object. If no camera hits anything, it returns null. A `Collider2D` is invisible to a 3D raycast, so objects that have only 2D colliders never receive touches.

Inside the same per-camera loop, after the 3D check misses, I'll convert the screen position to world space with that camera's `ScreenToWorldPoint`. I'll then query `Physics2D.OverlapPoint` with the same culling mask and hand the hit object to `RegisteredDispatcherOf` in the same way. Keeping it inside the loop preserves the camera priority, and within one camera 3D hits still come first.

`OverlapPoint` prefers the collider with the lowest z when several overlap, so I'll say that in the class summary.

One edge case: with a perspective camera, the converted point depends on the z of the input position, so this probably only behaves well for orthographic 2D cameras.

Tests should check that:
- a 2D-only object receives the touch;
- a 3D hit still wins over a 2D collider on the same camera;
- with overlapping 2D colliders, the lower-z one wins.